The unit Rotate methods and the movers use cryptic local names like dd, rt, vector, pTrans, deriV3 and derivative for the direction and waypoint values. Readers can't tell what each one means. Rename them consistently across units so the code reads clearly, with no change in behaviour.

In Tank.Rotate the local dd is the normalized direction from the tank to rotateTo. It is snapped by MakeVector2OneOne and handed to mover.RotateTower along with isFire. The name says nothing about its role. The same value appears as rt, vector or dd in SiegeTank, Trike, Thopter, SonicTank and Soldier. I'll call it heading everywhere so the units read alike.

In MoverForTank I'll rename pTrans to nextPoint and deriV3 to rotateToPosition. The derivative pointing at the target becomes vectorToTarget, and I'll do the same in MoverForSoldier. The tr_trans parameter of RotateTransform shadows the field of the same name and is stored in tr_rotate, so it becomes tr_rotate. Since this.tr_rotate = tr_rotate still assigns the field from the parameter, that keeps working.

This is rename-only. Calls, arguments and the isFire flow must stay identical. The build should compile, and existing turret and movement behaviour is what any check should confirm. Other files that may use similar names still need a look.